The gacha and shop tests label their class and their test comments with job numbers such as "jobs J16-J24", "J18:", "J19 and J24 at the cap" and "J22 with J21 and J23 unpaid". Those codes mean nothing to someone who only reads the test suite, and they go stale as soon as the job list is renumbered or dropped. I want every such comment to describe in plain words the feature it covers, so the tests explain themselves. The same cleanup is wanted across the other test classes, such as the modes, factory and home tests.

Right now the GachaTests class opens with a comment placing it under "jobs J16-J24". Several [Fact] comments also start with bare job codes. The event box test says "J16, J20 and J21 in the gacha scene". The observation test says "J17 with the reveal room (J21 in the gacha scene)". Others open with "J18:", "J19 and J24 at the cap", "J24:", "J22 with J21 and J23 unpaid" and "J23, paid". The rest of each comment already describes the behaviour in detail: the dialog keys, the server calls and the counts. So the job codes are the only thing a reader cannot resolve from the tests alone.

The problem is the reference, not the substance. A code like J21 only makes sense next to a job list outside this file. That list can change, and anyone reading a test in isolation has no way to know what "J21" was. I want each code replaced by the name of the feature it stood for, taken from what the test itself exercises.

Where a code is the whole lead-in, I will simply drop it, because the following text already names the subject. That applies to "J18:" before "a single and a ten-fold star-badge draw", to "J24:" before "With the hangar full", and to the class comment. Where codes were the only way the comment named several features at once, I will put the names in. "J16, J20 and J21" becomes the gacha top, the event box gacha and the new girl presentation. "J19 and J24" becomes the material gacha and its storage-full dialog. "J22 with J21 and J23 unpaid" becomes the item shop, with the new girl presentation and the star-badge purchase unpaid. "J23, paid" becomes the star-badge purchase, paid. I considered keeping the codes alongside the names, but that keeps the stale reference alive, so a clean replacement is better.

The main risk is mismatching a name to a test. The J21 presentation appears in three tests, and its meaning has to come from what those tests do. It is the reveal of the girl in the event box test and the reveal room in the observation test. In the item shop test it is GetStarGirl revealing the bag's girls. So "new girl presentation" fits all three. I also have to keep the "unpaid" and "paid" split for the star-badge purchase, since the two tests differ on exactly that. Some rewritten lines get longer than the original wrap, and I will accept that rather than reflow the whole paragraph.

The same sweep belongs in the sibling classes. ModesTests loses "jobs J57-J60" and its J57 to J60 markers. FactoryTests loses J33 to J41, with "GG merge" and "Arms build and rank-up" added where the text needs a subject. HomeTests drops J10 to J15. No code or assertion changes anywhere, only comments. The Called helper, the server-log checks and the test method names stay exactly as they are.

Because only comments change, there is no new behaviour for a test to pin down. The existing tests should still compile and pass unchanged. What I want to confirm afterwards is that searching the test files for a "J" followed by digits returns nothing. I will probably run that search across the whole test project, since more files than these four likely carried the codes.